In the routines that save waypoints and trail notes, the counter of items actually present is named as if it counted changed items. It does not. It counts waypoints whose code contains "5P000WP" and that are not deleted or old-deleted, and notes with a non-zero numID. That same count is checked against the expected total, shown in the "non coincidenti" mismatch message, and, for waypoints, written as the header count. Please name it for what it really counts so the save logic reads correctly and nobody misreads it while maintaining it.

Today both save routines declare a local called no_Cambiati. In the waypoint routine it increments for each entry in vectShapesP whose point code contains "5P000WP" and whose modifica is neither deleted nor old_deleted. It is then compared with ViewQ.no_Waypoints. On a mismatch the routine shows "numeri waypoints non coincidenti" with both numbers and returns 1. Otherwise the count followed by "#" becomes the first line of the file. In the notes routine it counts vectNote entries with numID != 0 up to no_noteSentieri and is compared against that same total. None of this counts changes. It counts live items, so the name suggests the wrong meaning, for instance that only modified waypoints are written.

I rename it no_Presenti in both methods. That name matches what the variable holds. It also fits the existing Italian naming style. I am not restructuring the checks or sharing a helper between the two routines. The goal is clarity with zero behavioural risk. The two variables are separate locals in separate methods, so each method needs its own rename. Every use inside a method must change together: the declaration, the increment, the comparison, the message concatenation and, for waypoints, the header line. If any use is missed the code will not compile, so the compiler catches a miss. Nothing outside these methods refers to these locals.

The behaviour should stay exactly the same. A test, or a quick manual save, should confirm three things. The waypoint file's first line is still the count plus "#". A mismatch still produces the same message text and returns 1. The notes check still compares the count of non-zero numID entries against no_noteSentieri.